The qSpace channel has two health-report handlers spread across its partial files, and they differ in signature and in the permission they check. The handler in this file also does not take the cancellation token that the other channel handlers accept. The channel should have a single health-report handler with the usual request-plus-token shape, guarded by the service listing permission, so callers get one consistent behaviour.

Today this file's handle_qSpace_GetHealthReport takes only the request and checks QuantumSpacePermissions.ServicePermissions.Get before it touches the database. A denial surfaces as an exception that the catch turns into IsPermissionDenied. A second handler with the same name sits in another part of the partial class. It takes a CancellationToken, checks ManagementPermissions.GetHealthReport, and builds the report from the EntityManager and the fiber. Two members that differ only by that token give the dispatcher an ambiguous handler. I'm keeping this one, deleting the other, and adding the token parameter so the method matches the convention of handlers like handle_qSpace_App_AppStateMachines_Purge. The gate becomes ServicePermissions.List, because a health report reads across the space's services rather than fetching a single one. The other files move to the renamed permission members in the same sweep.

The using block also needs work. GetHealthReport could resolve to more than one type, and the Hologram and QuantumSpacePermissions imports are probably ambiguous as well. Aliases for GetHealthReport and QuantumSpacePermissions and a static import for Hologram pin those names. The EntityManagers, Globals and Scripting imports look unused here, though that still needs a look. A test should confirm that a caller with only List permission gets a report, and that a caller without it gets IsPermissionDenied with no database access.